MainView is hard to read and maintain. Many of its local variables have meaningless names such as num, num1 through num7, flag, singleton, result and dataForInt. The comments already explain what the values are: the affordability check level, the quick-buy level, the lucky-bonus gold, the turntable reward id, the offline-reward bands, the earning multiplier. Please rename these locals so each one says what it holds, so that the offline-reward band loop in particular can be followed and reviewed without decoding it. Gameplay behaviour, reward amounts and UI text must stay exactly the same.

MainView computes several things through locals with opaque names. The affordability check takes UnLockMaxItemLevel minus 9, clamped to at least 1, in num1. The quick-buy refresh takes UnLockMaxItemLevel minus 5, clamped to 1, in num. The lucky bonus multiplies RewardGoldGudieSec by GoldSecond into num and opens an OffLineRewardView held in a variable called singleton. The turntable handler reads a pref into dataForInt and picks a boosts row id into a local called multiple. The offline reward routine shuffles num1 through num7 and result. The comments describe these values well, but the names fight them. "multiple" is the worst case: it holds a boosts row id (2 or 1), not the Multiple field it is then used to look up.

The problem is only naming, so I want a rename-only pass. I could pull the duplicated "max level minus five, clamped" logic into a helper, because RefreshQuickBuyItem and the quick-buy button-state method repeat it. That would change structure, and the request is to keep this safe and obviously behaviour-neutral. I keep both copies and give them the same name, quickBuyLevel, so the duplication is at least visible. The minus-9 variant becomes checkLevel.

The offline reward loop needs the most care. I am choosing these names:
- result becomes quitTime, the parsed Application_Quit_Time.
- num2 becomes maxSecond, the 21600 cap.
- num3 becomes lastBandEnd.
- num4 becomes bandEnd, the key converted to seconds.
- num5 becomes bandLength.
- num6 and num7 become bandGold and roundedGold.
- The accumulator num1 becomes offLineReward.

The line that adds bandLength to lastBandEnd stays as written, even though it just sets the value to bandEnd. Simplifying it would be a harmless edit, but I'm leaving the arithmetic untouched. The band condition "second >= bandLength" and the break in the else branch keep their exact comparison. Rounding stays AwayFromZero per band. The comment inside the loop that mentions num3 has to be reworded to lastBandEnd, or it will point at a name that no longer exists.

In the turntable switch, dataForInt becomes rewardID. The local multiple becomes boostsID, since it is passed to GetDataByID. The gold total becomes rewardGold. In the guide-finish block, flag becomes isPayLevelReward, because it decides whether DoConsume is called with Player_Level_Reward_Diamon. The two OffLineRewardView locals become offLineRewardView. The random idle-action picks use index. The earning label sum becomes earningMultiple.

For edge cases, each new name must be unique in its scope. The offline method already has an out parameter offLineTimeSpan, and the turntable case already declares allCellMaxLevel and dataByLevel. The turntable case block and the lucky-bonus method both now use rewardGold, but they are separate methods, so that is fine. The two quick-buy methods are also separate. Inside the offline loop, bandGold and roundedGold are declared in both the if and else branches. That was already true for num6 and num7 and compiles, because the branches are sibling scopes. The renames are local to the method bodies, so no other file should need to change.

Tests should pin the unchanged outputs:
- The worked offline example, table {2: 1.0, 6: 0.5} with ScendGold 10 and 10800 s away, still yields 90000.
- Absence beyond 21600 s is capped.
- A missing quit time yields zero.
- Quick-buy level is max minus 5 clamped to 1, and the check level is max minus 9 clamped to 1.
- Turntable ids 5 and 6 still look up boosts rows 2 and 1.
- The earning label still reads "X6.5" for the documented case.